Several scripting behaviours in Valdera Script lack regression coverage, and they should be locked down. Cross-block imports where two imported blocks each have a private helper with the same name need to compile and evaluate correctly. Calls with empty parentheses need to work. Sorting needs to accept either a single criterion or a parenthesised list of criteria. Literals cut off at the end of a line (a time, a date or an exponent) must produce an error pointing at that line. A privileged compilation of a private member must not make that member visible to later non-privileged compilations.

The existing test class compiles scripts through a `_compile` helper that takes a `CompilationResult` and a set of (block name, source) pairs. It then checks `result.Diagnoses` or evaluates a member through `CompileExpression(name, new ExpressionParser(), privileged)` against a `Contexte`. The last visible test checks the French error message for adding a Boolean to an Int64. I want to add tests in the same style, so I reuse that helper and those calls rather than building any new fixture.

The first scenario uses two blocks under `Commun` that both define `_Base`. `Paie` imports `Commun`, calls `Un()` with empty parentheses, and references `Taux` both unqualified and fully qualified and `Plafond` unqualified. The sum is 1 + 20 + 100 + 20 = 141. The test requires no error diagnoses and that exact value, so it catches private names leaking or colliding across the import. The sort test checks both `triés par élément` and the list form with two criteria. Both must yield 1, 2, 3 when read as an `IEnumerable`. For truncated literals, I loop over "12:", "12/" and "1e" at end of line. I only assert that some error exists on line 1, not the exact wording, because that message may still change.

The privilege test matters because caching could be the real risk. A privileged `CompileExpression` of `_Secret` must return 7. A non-privileged call on the same block object afterwards must still throw `Helpers.CompilationException`. Calling them in that order is the point: if the privileged result were cached and reused, the second call would wrongly succeed. Whether the current code passes all of these still needs a look once they run. The tests themselves are what I want in place.